Several server test classes each define their own private LogIn helper that calls the login service from the fake phone's Bluetooth address. The copies differ slightly, since one has a customerId parameter and another has default credentials. They should share one helper so the tests log in the same way and stay in step.

In this test class, a private static LogIn takes a kernel, login, password and an optional customerId. It calls ILoginService.LoginAsync with ServerFixture.PhoneBluetoothAddress and None as the token. Another server test class has nearly the same helper, but it defaults to "tech1"/"tech1pass" and always passes null for customerId. Keeping the copies invites drift, so I'm moving a single public static LogIn onto ServerFixture. The address constant already lives there, and both classes already take the fixture.

The shared version has to support both kinds of call site. It keeps the "tech1"/"tech1pass" defaults and adds an optional customerId that defaults to null. That way existing calls with explicit credentials and calls with no arguments both still compile. Here I delete the local helper and add a using static for ServerFixture, so the existing LogIn calls bind to the shared method unchanged. I should check that no leftover local overload makes a call ambiguous. The current tests passing unchanged is the check.